In StartOfWeek, the day offset is held in a variable called only "num". A reader cannot tell what it measures without working through the arithmetic. Give it a name that says what it means, with the method's behaviour left exactly as it is.

StartOfWeek reads FirstDayOfWeek from the current thread's culture. It subtracts that from dt.DayOfWeek, adds 7 when the result is negative, steps back that many days and returns the Date part. The value it computes is how many days have passed since the culture's week began. The name "num" says nothing of this, so the wrap-around branch and the final AddDays call are harder to follow than they should be. I'll rename it daysSinceWeekStart, which matches the renames in the neighbouring files (flag to anyChanged, str to numberText).

This is only a rename. The check stays "less than zero", the correction stays +7, and the result still goes through .Date. I won't touch the culture lookup or the -1 multiplier, so nothing else needs changing. Existing tests should pass unchanged. The useful ones pin a date that already falls on the first day of the week (offset 0), a date where the raw difference is negative (for example a Sunday under a Monday-first culture), and a time-of-day input that must come back as midnight.